The message-type sets in the receiving code are written as raw string literals such as "DVRDC", "DVSNR", "DVHRP" and "DVHRS". The same codes are spelled out again elsewhere in the data pipeline, which makes typos easy and intent unclear. Every module should refer to these message types by meaningful shared names.

Right now ResultsMessageTypes, ProgramOfCompetitionMessageTypes and StartlistMessageTypes are built from bare five-letter codes. The results filter and the results processor also compare message.Type against literals like "DVSNR" and "DVRCS". Nothing links these codes to what they mean, and a mistyped code would silently never match. I'm moving all of these to named members on ReceivedMessageType, and using ResponseMessageType for the outgoing HT* codes and DataSourceType for the configuration values. Because it is the same vocabulary everywhere, it belongs in one shared set of constants rather than a private constant in each class.

The sets are HashSet<string>, so these need to be string constants, not a C# enum. That keeps the membership checks and the type equality comparisons exactly as they are. The comment about keeping ResultsMessageTypes in category order still applies, so I keep StartTransferOfRanking before RaceIdentification. A test should check that each named constant resolves to its old literal, for example that RaceIdentification is "DVSNR" and RequestStartlist is "DVHRS", so that request classification does not change.